The proxy business objects no longer build against the shared types. The `ObjectStereotype` enumeration that the `CollectionType` attribute takes is now expected from the common `Cyretix.As.Oib.SiplacePro.Types` namespace. The generated proxy classes, `PanelMatrix` among them, still name it through the proxy's own `Types` namespace. The three collection properties on `PanelMatrix` (`PanelInkSpotReferences`, `OmittedPanels`, `PanelNames`) must describe their key and value parts with the shared stereotype values, so that the proxy compiles. Code that reads these attributes through reflection must keep seeing the same Int, String and Bool part descriptions.

In this file, three collection properties on `PanelMatrix` carry `CollectionType` attributes: `PanelInkSpotReferences`, `OmittedPanels` and `PanelNames`. Each describes two int key parts and one value part. The value is a string for the ink spots and the names, and a bool for the omitted panels. The stereotype argument is written as `Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype.Int`, `.String` or `.Bool`. That path assumes the enumeration lives in the proxy's own `Types` namespace. The attribute now takes the stereotype from `Cyretix.As.Oib.SiplacePro.Types`, so these arguments no longer match, and the file either fails to compile or passes the wrong type.

The fix is to point every stereotype argument at the shared enumeration. I'll write the full path with a `global::` prefix rather than a bare `Cyretix...` path. The enclosing namespace is `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`. With several `Types` namespaces around (proxy, business, architecture, and now the shared one), a partly qualified name can bind differently depending on how lookup walks outward. The neighbouring files suggest the same trouble. One is switching plain `Types.AssociationId` to a `global::`-qualified proxy path. One adds an explicit alias for `NamedObjectBase`, probably to settle an ambiguity. Rooting the name at `global::` makes the attribute argument mean one thing everywhere.

Another file offers a different route: its `ProxyTypes` alias. But that alias points at `Cyretix.As.Oib.SiplacePro.Proxy.Types`, which is exactly the wrong place for the stereotype now. I could add a second alias for the shared namespace. That would mean touching each file's using block, and this file spells names out in full inline anyway. Staying with the file's inline style keeps the edit to the attribute arguments. Only the namespace segment changes. The part names ("int", "string", "bool"), the `PartType` values and the ordinal positions 1 and 2 stay exactly as they are.

One thing to check: the shared enumeration must expose members named `Int`, `String` and `Bool`. The other files also need `Object`. If the underlying numeric values differ from the old proxy enumeration, code that compares or persists stereotypes by number could behave differently. Inside the attribute arguments that doesn't matter, but whatever reads `CollectionTypeAttribute` at runtime still needs a look. `PropertyStereoType(PropertyType.Collection)` is a different enumeration and is not part of this move.

The same rewrite is needed wherever `ObjectStereotype` appears in the proxy business objects. `CommentManager` has it on `CommentTypes`. Another object file has it on `Comments`, `ExternalLinks` and `DrawPoints`, and more files probably follow. In those files some usings become unused and can go, such as the `DataTypes` alias and a few `Contracts` and `Proxy.Architecture.Misc` imports. I also need to search the rest of the proxy project for leftover `Proxy.Types.ObjectStereotype` or `ProxyTypes.ObjectStereotype` references, so that none are missed.

A build of the proxy project is the first check. Beyond that, a reflection test on `PanelMatrix` should read the `CollectionType` attributes of all three properties. It should assert that each has key parts 1 and 2 typed "int" with the shared `Int` stereotype. It should also assert the value part: "string"/`String` for `PanelInkSpotReferences` and `PanelNames`, and "bool"/`Bool` for `OmittedPanels`. That pins both the namespace move and the fact that the described shapes did not change.